The public API of Punchline has misspelled names. The tag check is `isTaged`, the picture accessor is `getSpriteFomAddPictureEffect`, and SuccessManager has `completeSucces`. Every caller has to copy the typos, and they make the code harder to search and read. These names should be spelled correctly throughout the project, including in the tests, and behaviour should not change.

Punchline exposes `isTaged(string)`, and several places call it. Kinematic uses it in two places. In one place it picks between `_currentPart` and `_currentPart + 1` depending on `_isPaused`. In the other it checks `_currentPart` after incrementing. SearchEngine uses it to find a punchline by tag and to collect the "Start" punchlines. The solo and online tests assert that every offered choice carries the "Start" tag. Punchline also has `getSpriteFomAddPictureEffect`, a local variable `paramtersAreValids`, and a call to `SuccessManager.instance.completeSucces`.

This is a straight rename with no change in logic. A compatibility alias for the old name would keep the typo in the API, so I rename every call site instead. In Kinematic only the method name changes; the `_isPaused` branching and the `_current != null` guard stay as they are. Renaming `completeSucces` means SuccessManager itself has to change too. The callers of the sprite accessor probably need the same update, and I still need to check them. Unity method names invoked by string or reflection need a look as well. The existing tests that check the "Start" tag should pass unchanged once they use the new name.